When the player walks into the "f" trigger or the "k2" trigger, the dialogue does not open on its first line. It picks up at whatever count earlier V presses left behind, so lines get skipped or show out of order. Entering either zone should always start the conversation from its beginning.

Update adds one to conv on every V release, in every frame, whether or not the player is in a trigger. The only resets are the exits from f and from k1 to k4. Any V presses made while walking between zones therefore pile up. On entering k2 or f, the text comes from OnTriggerStay, which reads conv while the collider stays inside, so it can open mid-conversation.

I could stop Update from counting outside a trigger. That would change the input handling, though, and the comment describes counting in every frame as the behaviour. Zeroing conv on entry is smaller and matches the existing reset on exit. I'll do it in the k2 and f enter branches, before the audio and dialogue activation, and update the comment to say so. The other k triggers probably need a look too. A test should press V several times outside any trigger, enter f or k2, and check that the first line is shown.